The SignalR client method name "ReceiveMessage" is hard-coded as a string literal in more than one place: the service that broadcasts diagnostics messages and the hub's ForwardMessage. If one copy is edited or misspelled, messages silently stop reaching the console. The name should be defined once and shared. Separately, the forwarded-by tracking uses a variable name that does not say what it holds, and it should read clearly.

Today the broadcast path checks the ALLOW_DIAGNOSTICS_CONSOLE setting, which defaults to true. It then calls SendAsync with the literal "ReceiveMessage". The hub's ForwardMessage sends the same literal on its own. Nothing ties the two together, and nothing ties them to the JavaScript client that subscribes to the event. A typo on either side would compile cleanly and fail without a sound. I want one shared constant, RECEIVE_MESSAGE, next to FORWARDED_BY and the other keys already in Constants, and both call sites should reference it. A nameof-based or strongly typed hub interface would be stronger, but it is a bigger change. Adding a constant fits how the project already names keys. The client script still has its own copy of the string, and that copy probably still needs a look to confirm it matches.

In AttachAndCheckForwardedIP I only rename hashSet to forwardedBy, because it holds the set of server IPs that have already forwarded the message. The behaviour stays the same. If the current IP is in the existing JArray, the method returns true. Otherwise it adds the IP, writes the set back under FORWARDED_BY, and returns false. If the field is missing or not a JArray, it starts a new set. Tests should pin those three cases, and they should check that both senders use the constant value.